The car controller's setup and GUI code carries a lot of redundant noise. Component lookups are cast twice, once with a direct cast and again with an "as" cast to the same type. The brake checks in OnGUI compare booleans against a local variable that is always true. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is simpler, idiomatic code that behaves exactly as it does today.

In the startup method, each component lookup wraps a direct cast inside an `as` cast to the same type. This happens for `m_CarTelemetry`, `CamSmooth`, `m_Car` and `m_CarSound`. The inner cast already produces the right type or throws, so the outer `as` can never change the result. I'll keep the single direct cast rather than switch to `as` alone. That keeps the current behaviour, where a wrong type fails loudly, instead of quietly giving null. I could also move to the generic `GetComponent<T>()`, but the non-generic form with `typeof` is used elsewhere in this codebase. Keeping the edit to removing the redundant wrapper makes it easy to see that nothing changes.

In `OnGUI`, a local `flag` is set to true and never reassigned, and it is used only in `applyingBrake == flag` and `Brake2 == flag`. Comparing a bool to true is the same as testing the bool itself. So I'll test `applyingBrake` and `Brake2` directly and drop the local. I still need to check that nothing later in `OnGUI` reads `flag`. Both checks sit inside the `RuntimePlatform.WindowsEditor` branch, and that platform condition stays as it is.

This is part of a wider sweep. The menu and car-selection scripts drop `ToString()` calls on values that are already strings. Other scripts drop a `GameObject` cast on `FindGameObjectWithTag` and stop rebuilding `transform.forward` field by field. There is no new logic to test. The thing to confirm is that the project still compiles, and that in the editor pressing either brake still turns off `CamSmooth.followVelocity` and sets `reverseValue` to 1, as before.